The other-stock-in logic records inventory changes using bare numbers: 2 for the stock change type, and 31 for the voucher type, both when submitting and when cancelling. Readers cannot tell what these values mean, and they can drift from the values used elsewhere. Replace them with the project's named definitions so intent is clear and consistent across the inventory modules.

When an other-stock-in voucher is confirmed, each item builds an IVT_ProductStockChangeRequest. ChangeType is set to the literal 2 and AssoVoucherType to the literal 31. When the voucher is revoked, CancelProductStockChange is called with 31 as well. Nothing in this file says that 2 means a stock-in change or that 31 means the other-stock-in voucher. The submit path and the cancel path also have to match by coincidence. Stock-out, shift, check and product-combine code rely on the same kind of magic numbers, so I'm cleaning them up together using enums: EProductStockChangeType and EVoucherType.

Here I cast EProductStockChangeType.StockIn and EVoucherType.OtherStockIn to int. The request fields and the CancelProductStockChange parameter stay int, so the stored data and the method signatures stay the same. The real risk is the enum values. StockIn must be 2 and OtherStockIn must be 31, or revoking won't find the records that earlier submits wrote. The stock-check code also still uses a VoucherType enum for StockCheck, so the two enums probably need reconciling later. A test should submit and then cancel a stock-in and check that the stored type codes and the reversal stay the same.